When the Java library rejects a malformed BSSID, the exception a C# caller receives is not pinned down. It should arrive as a Java.Lang.Throwable, and its message should name the bad octet, so binding users can catch it and understand what was wrong.

In the protocol tests, DatumCode is already checked against the generator's byte lengths, but only with valid input. Nothing covers what happens when the Java side fails on a bad BSSID. I want a test where the first octet is not hex, "zz:fe:34:ab:cd:ef", while the rest of the input stays sane: the test fixtures' Ssid and Password, loopback from InetAddress.GetByName, and the hidden flag false. That way the constructor is the only thing that can throw.

I assert on Java.Lang.Throwable with Assert.Throws. That call does not accept subtypes, so the exact type the binding surfaces gets pinned, and this wants a look if the binding later maps the error to a more specific type. For the message I only check that it contains the quoted "zz", not the full wording. Whatever Java parse error the library wraps, the offending octet should appear quoted, and an exact-text match would be brittle.